Each hook class, such as On.renrovia.Scripts.PPID.PPIDVector, declares its orig_ and hook_ delegate types in the same class body as the events that install and remove detours. The delegate declarations are long, repeated in every hook class, and they bury the event wiring. I want the delegate types kept apart from the event members while handlers still name them exactly as before, for example PPIDVector.hook_GetOutput and PPIDVector.orig_ctor_float_float_float. They should stay public, hidden from the editor, and keep the same signatures, so existing mods compile unchanged.

Right now PPIDVector is a plain static class. It holds two kinds of members. The first is the static events. Each one resolves its target by reflection and calls HookEndpointManager.Add or Remove, typed on a hook_ delegate such as hook_GetOutput. The second is the five orig_ and five hook_ delegate declarations, which cover GetOutput, UpdatePIDValues, UpdateValues, the parameterless constructor and the three-float constructor. Every delegate carries EditorBrowsable(Never). The events still refer to these delegate types by their bare names, so the types have to stay members of this same class.

The cleanest way to separate the two kinds of member is to mark the class partial and let another declaration of it hold the delegates. There are two other options. I could hoist the delegates to namespace level, or I could put them in a nested class. Either one changes the name a handler has to write, and handlers already spell it PPIDVector.hook_X, so both would break existing subscribers. A partial class keeps the full type name the same, and the events compile against the delegates exactly as they do now. The other hook classes follow the same approach, including RemotePlayerHudMarkerManager, SnakeBossSyncer, SortingLayer and PostProcessRenderContext. I'd rather PPIDVector fit that pattern than be the odd one out.

Making the class partial has some strict requirements. Every declaration of it must be in the same namespace, On.renrovia.Scripts.PPID, and each one must say partial. If any declaration leaves out the partial keyword, the build fails, and so does a mismatch in accessibility. Where a hook class has nested targets, as with SortingLayer.LayerCallback, the nested class needs partial too, on every declaration of it. The delegate declarations have to keep their exact names, the self-first parameter order, the return types and the EditorBrowsable attribute. If the three-float constructor delegates end up under a slightly different name, say with different suffix spelling, any handler that names hook_ctor_float_float_float stops compiling. I also have to make sure no delegate is declared in both parts, since that is a duplicate-member error. I should check that the doc comments explaining orig-first ordering travel with the delegates and are not lost.

Besides this file, I need to check that a declaration of PPIDVector holding all ten delegates exists and is part of the build. The same check applies to every other hook class whose delegate declarations are moving. If the other half is missing, the events referencing hook_GetOutput and the others will fail to resolve. Nothing about runtime behaviour should change. The events still build the same reflection lookups, with the same binding flags and parameter Type arrays.

A test should confirm several things. It should check by reflection that PPIDVector still exposes nested public delegate types named orig_GetOutput, hook_GetOutput and the rest, with Invoke signatures matching the current declarations. It should check that they still carry EditorBrowsable(Never). It should subscribe a handler to the GetOutput event and show that the handler runs and can call orig. Finally, the whole project must compile with no duplicate or missing type errors.